The activation setter in the pet item code copies `ID` into a throwaway local before using it to build the stored key and to update the saved activated-item list. That indirection adds noise. Please tidy it up so the setter reads plainly, with identical saved data.

Today the `_isAcivate` setter reads `ID` once into a local `id`. It uses that local for the "PetItemActivate" key passed to `BaseProfile.StoreValue`, for the `Contains` check on `_acivatePetItemID`, and for the `Add` before `StoreArray`. The local exists only to hold the value, so I plan to drop it and reference `ID` directly at each of the three uses. The comment about keying on the shop item ID, which stays stable across runs, still applies and stays as is.

The one thing to confirm is that `ID` is a plain getter that returns the same value on every read within one setter call. If it computes or changes anything, the single cached read was doing real work. I still need to check its definition. Assuming it is stable, the stored key and array contents are unchanged. A test should set activation on an item and check that the `PetItemActivate` key uses that item's `ID`. It should also check that `_acivatePetItemID` gains that ID exactly once across repeated activations.